ProjectAccessor, ProjectEngine and ProjectManager are registered as singletons, so a single instance serves every request for the life of the app. They should be created per request. Tests also need a way to register these same services on their own service collection, without duplicating the list.

Right now the startup code registers ProjectAccessor, ProjectEngine and ProjectManager with AddSingleton, right after the AppConfiguration singleton. The ListProjects endpoint resolves ProjectManager from DI, so every request gets the same shared instance. I want a new instance per request, which means scoped lifetimes. Scoped services can still depend on the singleton AppConfiguration, so that registration stays as it is. Whether the three classes depend on each other, or on anything else that would clash with scoped lifetimes, probably still needs a look.

Instead of editing the three calls in place, I'm moving them into a public static method on a partial Program class, with IServiceCollection as the parameter. Top-level statements call it on builder.Services, and a test project can call it on its own collection to get identical registrations. A test should build a provider with scope validation from that method and check two things: ProjectManager resolves, and two scopes return different instances.